When the diagnostics database cannot be reached, the application-log and alarm-summary views break badly. The failing repository call's exception is never handled inside the view model, so it escapes to the dispatcher, and the view's busy flag stays set, leaving the view stuck in its loading state. Both views should report the failure through the application's usual exception-reporting channel and always leave the refreshing state once a load ends, whether it succeeds or fails. That keeps the UI usable and the error visible.

In this view model, ReadLogs is async void. It sets IsRefreshing to true. When reset is true it fetches PageCount from the repository and sets PageIndex to 1. Then it reads the logs, refills AppLogs in place, and clears IsRefreshing at the end. Nothing catches an exception from either Task.Run await. Because the method is async void, a throw goes to the dispatcher instead of a caller, and the final assignment never runs, so IsRefreshing stays true. The summary comment says as much. The alarm summary view model has the same shape and the same flaw, so it needs the same treatment.

I can't make ReadLogs return a Task and let callers handle the error, because it is started from property setters such as PageIndex, and nothing there can await it. So I wrap the body in try/catch/finally. The catch publishes ExceptionRaisedEvent through the existing _eventAggregator, with an ExceptionRaisedEventArgs built from the exception and null; that needs the Core.PubSubEvents using. The finally resets IsRefreshing. I keep the reset ordering and the in-place refill of the collection, and I update the method's summary to match. One edge case stays open: the nested PageIndex setter can start a second ReadLogs. If that second read fails, it reports its own error and clears the flag in its own finally, so the two loads can still race on IsRefreshing.

Each view model gets a test that builds it against a session factory for a database that does not exist, then changes PageSize so a load starts. The test waits until IsRefreshing is false and asserts that exactly one published exception arrived, of type TransactionException. That pins down both halves: the error is reported, and loading ends. The fixture has to build this unavailable factory without reading the database keywords, since reading them would open a connection.